Several local variables in this common service class have names that mislead readers. In CreateZipFiles the full path of the zip archive is held in a variable called filedate. In GetOutOfOfficeUser a single employee entity is called list. In GetDesignationofUser a designation id is also called list, and it exists only to be returned on the next line. Anyone reading or reviewing the out-of-office delegation logic or the zip creation has to work out what these values really are. The wanted outcome is code that reads for what it is, with no change in behaviour.

Right now CreateZipFiles builds the archive path from zipPath, the document number, a timestamp in "yyMMddHHmmssff" format and ".zip". It stores that path in filedate, opens it with ZipFile.Open in Update mode, adds each entry, then reopens the same path with a FileStream to read the bytes. The name filedate suggests a date, not a file path. GetOutOfOfficeUser gets one employee from _employeeRepository.GetById, calls it list, and then reads IsCOPSOutOfOffice and OutOfOfficeUserId from it. GetDesignationofUser stores MasterDesignationId in a variable that is also called list and returns it straight away.

This is a pure readability change, in step with similar renames in other services: GetLockData becomes newLockData, and userid becomes employeeId where it actually holds an employee id. I'll rename filedate to zipFilePath and list to employee. In GetDesignationofUser I'll return the repository expression directly and drop the temporary. Every use of each variable has to change together. The zip path is used both for ZipFile.Open and for the FileStream, and the employee is used in the out-of-office check, the null check, the visited-set guard and the recursive call. Missing one would either fail to compile or point at the wrong value. I'm not touching the recursion or the visited HashSet logic that stops cycles, and I'm not renaming any method or parameter, because callers depend on those signatures.

Behaviour should not change, so existing tests should pass as they are. If coverage is thin, a test could check that GetDesignationofUser returns the employee's MasterDesignationId. Another could check that GetOutOfOfficeUser still follows a chain of out-of-office users and stops when the chain loops back on itself.